In the Leq series calculation inside LeqCalcExtensions, the local holding the sorted, converted input is named `caseInput`. The name is unclear and doesn't say what the list holds. It should carry a name that says it is the list of InputPair records. Behaviour must not change.

The method turns each data item into an InputPair. Each pair holds the original timestamp, the millisecond offset from the earliest timestamp, the duration in milliseconds and the linear Leq value. The pairs are ordered by DtMillis and put into a list. That list is checked with Any(), which returns an empty result when it is empty, and it is walked by two enumerators, e1 as the window end and e2 as the window start. Calling that list `caseInput` makes a reader wonder what "case" means. I'm renaming it `inputPairs` because that matches the element type, and the cursor comment, which speaks of "the same sorted list", still fits.

This is a pure rename with no change to logic. Every use is inside this method: the declaration, the emptiness check and the two GetEnumerator calls. Nothing outside the method refers to it. No test change is needed, though the existing tests for empty input and window sums should still pass unchanged.